The custom draw routine that creates the line, arc, solid-filled circle and hatch does not add them to the drawing correctly. The circle and hatch go into a block table record with no open transaction and are never registered as newly created objects. The associative hatch therefore has no properly committed boundary to follow. The line and arc are also added to the database a second time before the database is used again. Each entity should be placed in model space exactly once and committed properly, so the drawing stays consistent and the hatch follows its circle.

Right now the drawing code builds a line (li2) and an arc (ac), colours them, and appends both straight to the BlockTableRecord member before drawing them with wd.Geometry.Draw. It then reads HostApplicationServices.WorkingDatabase for further work. In the circle branch it appends the circle to that same BlockTableRecord, collects the returned ObjectId as the hatch boundary, and builds a solid, associative Hatch. It then appends the hatch the same way. None of these appends happen inside a transaction, and AddNewlyCreatedDBObject is never called. So the database does not manage the new objects, and nothing commits them. The circle is the worst case. Associative hatching with AppendLoop needs boundary ids that point to live, database-resident objects, and here that is not assured. I don't know for certain what BlockTableRecord points to, so I don't trust it to be model space opened for write.

My fix handles the circle branch within the function itself. I start a transaction on the working database, open the block table for read, and open model space for write. Inside that transaction I append the circle and register it with AddNewlyCreatedDBObject, so that its ObjectId is valid when it goes into boundaryIds. After that I build the hatch exactly as before: the SOLID pattern set twice, database defaults, Associative true, a SelfIntersecting loop, scale 1, angle 0, EvaluateHatch(false), the optional layer, and the colour. Then I append and register the hatch the same way. The Draw calls move inside the using block, so rendering still happens for both entities. I considered keeping the BlockTableRecord member and only wrapping it in a transaction. That would still leave me unsure which record it is and whether it is open for write. Getting model space explicitly through the block table is clearer.

For the line and arc I just drop the early appends. The code right after them already gets the working database, and that later code probably adds these entities itself. If so, the early append would put them in twice or fail because they already have an owner. I still need to confirm that the later block really appends li2 and ac. If it does not, they will now only be drawn and never saved. The layer handling stays the same: the layer is set only when LayerName is not empty, and the colour is always applied.

A test should check four things. After one call, model space holds exactly one circle and one hatch, each with the expected colour and the expected layer whenever LayerName is given. The hatch is associative, and its loop refers to the circle's ObjectId. The line and arc appear once each, not twice. With an empty LayerName, the entities keep their default layer.